Converting between Unix timestamps and dates in the app is clumsy. Every call has to name the date-time helper class and pass the value as an argument, even for simple things like turning a long timestamp into a local date or a DateTimeOffset into Unix seconds. The duration description also needs an explicit `full_desc` flag even though callers nearly always want the short form. I want these conversions callable directly on the value, like `ts.UnixTimeStampToLocalDateTime()` or `date.GetUnixSeconds()`, and the short duration form to be the default. Existing callers must keep working without any change in behaviour.

Right now the conversion helpers are plain static methods taking the value as their first parameter. That covers `UnixTimeStampToDateTimeOffset`, `UnixTimeStampToDeviceDateTime`, `UnixTimeStampToLocalDateTime`, `GetGeneralDateTimeDesc` and both `GetUnixSeconds` overloads. So call sites read as `DateTimeHelper.GetUnixSeconds((DateTimeOffset)ViewModel.SelectedTime)`. `GetDurationDesc(from, to, full_desc)` forces a bool on every caller and then forwards to the four-argument version with 1. The logic is fine. The problem is only how it reads at the call sites.

I'll add `this` to the first parameter of those methods and give `full_desc` a default of false. I'm not writing new wrapper methods for two reasons: they would duplicate the logic, and an extension method can still be called as a plain static, so every existing call keeps compiling and behaves the same. The bodies stay untouched, including the `MaxUnixSeconds` branch and the UTC conversion in `GetUnixSeconds`. I'm doing the same thing in the JSON helper: marking the class static, making `getInt` and `getString` extensions, and adding defaults to the typed getters.

There are some constraints to check. Extension methods only compile in a static, non-generic, top-level class. The JSON helper needs `static` added, and I still need to look at the date-time helper's declaration to confirm it qualifies. Callers need the helper's namespace imported to use the fluent form. The `Int64` extensions won't bind to an `int` receiver, because receiver conversion only allows identity, reference and boxing conversions. So `int` values still need the static form or a cast. The `DateTime` and `DateTimeOffset` overloads of `GetUnixSeconds` resolve by receiver type, which should behave the same as today's overload resolution, but it's worth confirming. For `GetDurationDesc`, I have to check that a two-argument call doesn't become ambiguous with the four-argument overload if that one also has defaults. `UnixTimeStampToDeviceDateTime` still calls `UnixTimeStampToDateTime` statically, which is fine. Other work in the same area, such as renaming the dashboard `SelectionType` values, is independent of this.

The tests should pin down equivalence. Extension-style and static-style calls of `GetUnixSeconds` must give identical results for both `DateTime` and `DateTimeOffset`, including non-UTC inputs. `UnixTimeStampToDateTimeOffset` should be checked on both sides of `MaxUnixSeconds`. `GetDurationDesc(a, b)` must equal `GetDurationDesc(a, b, false)`. The JSON getters called without a default must return 0, null or false when a field is missing.